FilterBuilder no longer builds after the entity and enum types were reorganized. It still names the list and range members of FilterType by their old spellings, and it refers to ZaldeTecUser without importing the namespace that type now lives in. The goal is for FilterBuilder to compile against the reorganized types and keep working exactly as before. That covers the "in", "not in" and "between" filters, grid security filter retargeting, the case-insensitive UserName handling and the exact-value check. Nothing the callers see should change.

FilterBuilder turns FilterType values into LINQ expressions through a dictionary of ConditionExpression entries. The list filters map to CreateIn and CreateNotIn, and the range filter maps to CreateBetween. Several other places branch on the same three members. Grid security filter retargeting sets Attribute to "Id" for list filters and otherwise matches on ColumnAlias. The parameter-building code passes the whole parameter array for a between filter and has special "*" handling for list filters. The UserName lower-casing condition lists the list filters alongside the string and equality ones. IsExactValueFilter groups the list, between and comparison types together. Every one of these spots still uses the old member names In, NotIn and Between.

FilterType now exposes those members with lowercase names: in, notin and between. I'm not sure why they were renamed. It may be to line up with a serialized or external spelling, but that still needs a look. Because `in` is a C# keyword, I have to write that member as @in everywhere. The other lowercase names need no escaping. ZaldeTecUser, which the UserName check uses through nameof(ZaldeTecUser.UserName), probably now lives under ZaldeTec.Database.Entities.Identity, so I need that using. I keep the existing ZaldeTec.Database.Entities using because other entity types may still come from there.

I could add aliases to the enum or map the old names somewhere, but that only spreads the old spelling further. The simpler fix is to use the new member names directly in each place. That is a plain rename with no change in behaviour. The dictionary keys, the `is ... or ...` patterns and the equality comparisons all take the same enum values, so the mapping from filter type to expression stays exactly what it is today.

There are a few edge cases to watch. A pattern like `filter.FilterType is FilterType.@in or FilterType.notin` has to keep its grouping. In the UserName condition, the `&&` sits next to a long `or` pattern, and I leave its structure alone and only swap names. The "*" any-value branch for list filters, which turns into "member != null" for ZaldeTecUser or "member > 0" otherwise, depends only on reaching that branch, so it stays the same. I also need to catch every occurrence. If I miss one, the build fails, so the compiler will find those. A string comparison against a member name would not fail the build, though, so I should search for any string-based use of these names.

Other code in the project probably needs the same rename wherever it touches FilterType.In, NotIn or Between, along with similar namespace fixes. One thing I can't settle from here is serialization. If FilterType is stored or sent by member name, the stored strings may now differ, and that needs checking before anyone relies on it.

Tests should pin down that an "in" filter still yields a Contains-style membership test, that "not in" still negates it, and that "between" still receives the full parameter array. A grid security filter of a list type should still be retargeted to "Id". A UserName filter with a list type should still be compared in lower case. IsExactValueFilter should return true for notin, @in and between, as well as for the comparison types.